Digital ID jobs do not always reach a failed status when something goes wrong. If the record data for a job cannot be stored (for example, because the project has no e-mail column configured), the job gets a warning in the log but never ends in RecordDataLoadingFailed. If rendering the document throws (for example, because a photo file is damaged), the card design archive unpacked into the temp folder is left behind on disk. Failed jobs should end in the matching failed status, and temporary card design folders should always be cleaned up, so the failures can be seen and the temp folder does not grow.

Two paths in the digital ID processor are incomplete. When storing record data throws, the catch block only logs a warning. Nothing moves the job out of LoadingRecordData, so a watcher never sees it end failed. When generating the document, the code unpacks the card design into a temporary directory and deletes it inside the try block, after the render succeeds. Any exception before that point, such as a bad photo making the Bitmap constructor fail, jumps to the catch block. The deletion is skipped and a bms_* folder is left in the temp path.

For record data, the catch block calls UpdateJobStatus with RecordDataLoadingFailed, expecting LoadingRecordData. The code that follows should then probably be checked so it does not carry on as if the load had worked. For rendering, I move the deletion into a finally block. To do that, temporaryDirectory has to be declared before the try, start as null, and be checked before deleting, because unpacking itself can throw. Putting a second delete call in the catch block would duplicate code and could still miss other exit paths. The failed branch also changes: it now sets DocumentGeneratingFailed and always returns an empty array. Before, it only returned when the status update failed, and otherwise fell through to the "Generated" log line.

The test covers both cases. First, it snapshots the existing bms_* directories, overwrites every photo under Staff/images/photos with text, and creates a PDF job. It waits until the job ends in DocumentGeneratingFailed and no new bms_* directory remains. Second, it updates the configuration so the digital ID settings have a null e-mail column, creates another job, and expects it to end in RecordDataLoadingFailed. The test needs System.IO for the directory and file calls.